The LiveBox code hard-codes the raw numbers 3105 and 3708 when it asks for a collaboration space's workspace tags and when it tags an uploaded shadow document with the chosen workspace. Nobody reading those calls can tell which system objects they refer to, and if an object ID changes these call sites are easy to miss. The three call sites should name the Documents and Documents–Workspaces system objects explicitly, and the runtime behaviour should stay exactly as it is now.

In the workspace-selection flow, the code looks up the Talnenor ID of the collaboration space and calls Tagging.Instance.GetTagsOf(ID, 3105L). In the upload path it calls General.Instance.GetTags(TalnenorCollaborationSpaceID, 3105L), and once a workspace is picked (selected > 0) it calls Tagging.Instance.Tag(3708L, shadowid, selected, null). Those numbers are object-type IDs that appear with no name attached. I read 3105 as the Documents object and 3708 as the document-to-workspace link object, and the SystemObjects enum is where the project keeps these values.

So I replace each literal with a cast from that enum: (long)SystemObjects.Documents for the two tag lookups and (long)SystemObjects.DocumentsWorkspaces for the Tag call. The cast is needed because these methods take long. I use the existing enum instead of adding local constants in this class, because that keeps a single source of truth for the IDs. There is one requirement before I make the swap: I have to check that SystemObjects.Documents really equals 3105 and SystemObjects.DocumentsWorkspaces really equals 3708. If either value differs, the change quietly alters which tags are fetched or which link is written.

Nothing else changes. The selected > 0 guard stays, as do the SQL lookups and the OnAddToLiveBoxUpload call. Other literal IDs may exist elsewhere in the file and are worth a quick search. A test should confirm that both enum members cast to 3105 and 3708. It should also check that the upload path still tags shadowid with the selected workspace under object type 3708.